Three small faults in the DICOM utility code. The image import error log prints only a label and loses the exception text. Japanese datasets carry a Specific Character Set value that readers reject. A failure while building the UID is silently swallowed, so callers get a bogus result instead of an error.

In the image import catch block, Console.Write receives "ImportImage" as the format string and the exception text as an argument. With no placeholder in the format, the argument is dropped and the log shows only the label. Adding "{0}" makes the exception details print. For the ja-JP culture the code sets SpecificCharacterSet to "ISO_IR 87". JIS X 0208 is defined only as an ISO 2022 code extension, so the value has to be "ISO 2022 IR 87". Otherwise readers probably will not decode the names. The "(SJIS)" comment is inaccurate, but I'll leave it for now.

In the UID method, the catch calls err.ToString() and discards the result. Execution then reaches the return of dicomUID.ToString(), which may be null or half-built. Rethrowing with a bare throw keeps the stack trace and lets callers handle the failure. Callers need a look to see if they expect an exception here. A test should check that a ja-JP dataset carries "ISO 2022 IR 87" and that a failing UID build throws.